When a scan starts, the computer's current scan id never seems to get recorded, even when no other scan is running for that computer. Any computer with no other unfinished scan should have the new scan as its current one.

Right after scan.LogStarted(), the code asks whether ComputerScans has any row for this ComputerId with Finished null. It calls ComputerDataManager.Current.SetComputerScanId only when that query finds nothing. The scan being started probably already has its own unfinished row by this point, so the query always matches it. hasActiveScans is then always true, and the current scan id is never set. The fix is to exclude computerScanId from the check with "ComputerScanId <> @1", passing it as a second parameter. I prefer that to moving the check before the row exists, because the ordering around LogStarted and creation of the scan row probably has other callers that still need a look.

A real concurrent unfinished scan still blocks the update, and that behaviour is intended. I'll reword the comment to say "no other unfinished scan". A test should run one scan on a fresh computer and assert that Computers.ComputerScanId ends up equal to that scan's id, here 1.